When a zip entry carries a Unicode extra field whose version byte is not 1, or which is shorter than 5 bytes, reading the archive fails with "The Unicode extra header is invalid." Such a field should simply be ignored, so that the entry keeps its normal name and the rest of the archive stays readable.

Right now the parser checks the field first. If size is under 5 or data[offset] is not 1, it throws InvalidZipStructureException. Only after that does it compare the CRC stored at offset+1 against NameCrc32(header). A mismatched CRC already makes it skip the field, so the UTF-8 name is not applied. A newer version or a truncated field aborts the whole read, and that is stricter than it needs to be. This field is optional metadata, and the header's own name is still valid.

I'll fold all three conditions into one guard. The size check must come first so that BitConverter.ToUInt32 never reads past the field. Any failing condition then goes down the same path as a CRC mismatch. The range check on offset and size still throws, because that is a caller error and not archive content. The tests should cover version 2, a field shorter than 5 bytes, and a valid version-1 field, and confirm that the entry name comes out as expected in each case.